The gesture manager's per-frame method that handles Escape and Menu is called UpdateTarget, which says nothing about its job and misleads anyone reading Update. The loops over the recognizer list also cast each element to Prop_GestureRecognizer even though it is probably already typed that way. Please make this readable without changing how gestures or hardware buttons behave.

Update starts by calling UpdateTarget. That method's own comment says Escape raises the back event and that Menu is checked only when Escape was not released in the same frame, so it deals with hardware buttons and not with any target. I'll rename it HandleHardwareButtons and update the one call site in Update. It stays first in the frame, before thisFrameTouchCount is reset and touches are gathered, so the ordering is unchanged. Because the method is private, no other script should call it by name. A quick project search is still worth doing in case something reaches it through a string, such as SendMessage or Invoke.

The recognizer loops appear three times: the Evaluate pass in Update and the two TouchEvent dispatch paths, one for real touches and one for mouse emulation. Each does recognizers[i] as Prop_GestureRecognizer and then checks it with the Unity bool check. If recognizers is a List<Prop_GestureRecognizer>, which I infer but should confirm at the declaration, the "as" cast does nothing and plain indexing gives the same value. The "if (recognizer)" check stays, because it is what skips destroyed components, and null-skipping was the only thing the cast could have added. A small play-mode test that counts Evaluate and TouchEvent calls on a mock recognizer, and checks Escape raises the back event, would catch any change in behaviour.